Stopping the animation sets the forecast hour back to 0, but the selected storm's advisory stays on whatever hour the animation reached. The next forward step therefore does not show hour 1, and the map may not be refreshed when the error ellipse is on. Likewise, turning off the alternate track here leaves the display settings and menus showing it as on. Stopping and leaving should return everything to a consistent state.

In the stop branch of the animate handler, only A_PublicSubs.FcstHour and EllipseHr are reset. The selected advisory of the active or archive storm keeps its own current hour. When ErrorEllipse is set, the branch deliberately skips DoAnalysisPlot, and nothing else redraws the map. So I will also call SelectedAdvisory.SelectHour(0) on whichever storm collection is displayed and has a selected storm. Then I will call FinalizeMap(False) after the If, so both paths redraw, including the error ellipse that the map drawer now builds at EllipseHr. The comment should now say that only the analysis plot is skipped. The guards on Display and HasSelectedStorm matter, because animation can probably run with nothing selected in one of the two collections.

The alternate-track reset further down has the same weakness. It clears AlternateTrackOn and restores the original track, but leaves MapDisplaySettings.DisplayAlternateTrack set and the forecast type alternate. I will clear that flag and call SetNormalTrack, which now also clears AlternateTrackOn, before SetMenuValues. This matches the similar reset elsewhere and the cancel path of the county dialog. A test should stop the animation, step forward once, and confirm that the hour-1 wind ellipse feature appears.